When the batch filing of units in StartApplyData fails with an exception, the remaining units are silently skipped. They carry no failure mark, so the completion handler treats them as if nothing went wrong. The unit that broke and every unit not yet reached should show up as failed. A stale failure mark from an earlier run on the same screen should not linger.

StartApplyData walks listJgsyCommon inside one try block. If anything throws, the catch only writes "申报过程出现异常..." to the operate log and returns. The unit being filed at that moment and all later units keep whatever DEP_CODE they had. The completion handler probably reads DEP_CODE == "error" to decide what failed, so these units look untouched rather than failed. I'll keep a counter of units begun, incremented at the top of each iteration. In the catch, I mark everything from index started-1 to the end as "error".

I prefer this to wrapping each unit in its own try. That would change behaviour by continuing past a failure, while the current design stops the run. The list holds the tree's own row objects, so a mark from an earlier run persists. I therefore clear "error" when a unit begins. If the list is empty, nothing throws inside the loop, so started-1 being -1 never reaches the catch. A test should throw on the nth unit and check that units n through the last are marked, and that earlier ones are not.